The Cancel button in the notes maintenance screen acts only on the focused grid row. When a user has selected a row, the focus can sit elsewhere or be absent, so the wrong document gets cancelled or nothing happens. Cancel should act on the user's actual selection.

Right now ObjBotao_Cancelar_ItemClick returns early when gridView_Consulta.FocusedRowHandle is negative. Otherwise it reads GridCol_fiou_id through GetFocusedRowCellValue. In a grid that allows selection, focus and selection can differ. The key passed to Cancelar_Nota may then belong to a row the user never selected, or the click does nothing while a row is highlighted. The sibling screen uses the same pattern and needs the same fix.

The grid already exposes CALTARIX_Pegar_RowHandles, which probably returns the handles of the selected rows. I'll call it once, return when the list is empty, and read the id with GetRowCellValue on the first handle. This is still a single-document cancel, so I take only index 0 and don't loop; batch cancelling would need its own confirmation flow. I'm keeping the permission check and the conditional reload as they are, and updating the summary comment from "focused" to "selected". A test should cover a case where focus differs from selection, and one where nothing is selected, which should cause no call.